Merging two clubs no longer works for the per-match summary seconds data. The field-index names it relies on, the club and opposition-club entries, no longer match the renamed metadata, which now uses the column-style names seen elsewhere, such as fldClub. The merge also calls the ORM lookup in a shorter form than the other merge helpers use. I want the club merge for summary seconds to build again and to keep its current behaviour. Rows of the old club should move to the new club, and opposition references should be rewritten, all against the correct columns.

Today MergeClubs loads every summary-seconds row whose club field equals fromClubId. If there are any, it loads the rows of toClubId and keys them in a dictionary on match, club, period, summary type, zone and five-minute slot. From that it builds insert and update lists. When nothing needs updating, it rewrites the club column in place through MergeUtilities.MergeNonKeyField. Otherwise it writes the changes and deletes the old club's rows in a transaction. At the end it always rewrites the opposition column from fromClubId to toClubId.

The trouble is the names. The code refers to SummarySecsFieldIndex.ClubId and SummarySecsFieldIndex.OppositionClubId. The field-index enums across the metadata now use the column-style names fldClub and fldOpposition, as the Trx and MatchPlayer helpers also need. This matters beyond compiling. Two of the calls pass the enum member's ToString() as the column name to MergeNonKeyField, so the member name has to be the real column name. A name that does not match would probably produce SQL against a column that does not exist. The two FindAll calls also pass only three arguments. The other merge helpers call FindAll with a null fourth argument and -1. A comment in the Trx helper reads -1 as no row limit, so I will pass null, -1 here as well.

I could hardcode the column strings in the MergeNonKeyField calls. I would rather keep using the enum, so that any later rename fails at compile time instead of at run time. I will not add aliases that keep the old member names alive. That would leave two spellings for the same column and make the ToString() use ambiguous.

Nothing about the logic should change. If the old club has no rows, only the opposition rewrite runs. When the update list is empty, the single in-place rewrite is still used and the cloned insert rows are thrown away. The dictionary key still reads the entity property ni.ClubId. That is a property on the row type, not the field index, so it stays as it is. ToDictionary still throws if two target rows share the same key tuple. I am not changing that here.

The same rename has to happen in the Trx, MatchPlayer and any other merge code that uses these enums, and the call sites that still use the old names need a look. A test should merge two clubs that have overlapping and non-overlapping summary rows and check that the final rows sit under toClubId. It should also check that an opposition reference to fromClubId is rewritten even when fromClubId owns no rows. Ideally it would also check that the generated SQL names the fldClub and fldOpposition columns.